The header-format flag constants in the Win32 interop class have the unclear prefix TORMEVEL_ and do not match the Windows SDK names for header item formats. They should carry their standard names so the sort-arrow and image code reads like the SDK and can be checked against its documentation.

The Win32 class defines six int constants for the header item format: image 0x0800, string 0x4000, bitmap-on-right 0x1000, bitmap 0x2000, sort-up 0x0400 and sort-down 0x0200. They sit beside HDI_IMAGE and other HDI_ names, but their prefix is TORMEVEL_, and it is unclear what that stands for. The header code that sets the sort arrow, sets a column image, and resets a column to plain text uses these names, so anyone comparing it with the SDK's HDF_ flags has to map each one by hand. I'm renaming them to HDF_IMAGE, HDF_STRING, HDF_BITMAP_ON_RIGHT, HDF_BITMAP, HDF_SORTUP and HDF_SORTDOWN and keeping every value the same.

Only the names change. Each use in the header code, including the comment about the system sort arrow, has to switch to the new names. I'm not keeping the old names as aliases, because that would leave two names for the same flag. I still need to search the project for any other uses of the TORMEVEL_ names, since the build fails on any that are missed. A test should check that each constant still has its old value and that the fmt sent with HDM_SETITEM is the same as before for ascending order, descending order, the image case and the reset case.